Adding a new currency in the currency maintenance screen fails when the existing codes have a gap, such as one left by a deleted currency. The new code is taken as the count of currencies plus one, so it can clash with a code already in use, and the save does not go through. A new currency should always get an unused code and be saved.

When the name typed in cbxCodigo is not found and the user agrees to add it, the form sets iContador to mdcMonedas.Count + 1 and passes it to mMoneda.AgregarRegistro. The comment there admits this assumes the codes run 1..n with no gaps. Once a currency has been deleted, the count is lower than the highest code, so count + 1 can land on a code that already exists. I'll instead walk mdcMonedas with its Iterator, keep the highest CodigoMoneda, and add one. Filling the hole is the other option, but reusing a deleted currency's code is risky if anything still refers to it, so I'll never reuse gaps. An empty collection still gives 1.

The test should build the gap itself. It inserts a row coded count(*) + 2, using on conflict do nothing, so the table ends up with a code above the count. Then it types a fresh name, leaves the box, and answers Yes. It checks that both dialog messages, the not-found question and "Se han salvado los cambios en moneda.", appear in order, and that exactly one row with that description exists.